An E2PROM upload can report success even though part of it failed. A chunk that goes unacknowledged, or a send that throws, should fail the page, and a caught download error should mark the download as invalid. Otherwise the user is told a corrupted upload worked.

Right now the per-page send loop assigns success from USBWaitReport1 on every chunk. The old comment says the same thing: only the reply to the fifth chunk decides what the method returns. A lost ack on an earlier chunk is silently forgotten. The catch around the page send writes the exception message and then falls through to return true. On top of that, the two catch blocks in the download paths are empty, so ValidDownload keeps whatever value it had.

My fix is the smallest one. I return false as soon as a chunk isn't acknowledged, return false from the catch, and set ValidDownload = false in both empty catches. Collecting results with &= would also work, but it keeps sending chunks to a unit that has stopped answering. I still need to check that callers show "Binary Upload Failed" when this returns false. Tests should cover a unit that drops off partway through page 0 and an E2PROM that takes only page 0, so the send of page 1 throws. Both must report failure.